The RenoRIC adjustment no longer compiles. Its check for the NC_FCC_STANDARD_2Ch package, which picks the fixed offsets for low DSP channels, uses `HIACircuitFeaturePackageID`, and that name no longer resolves. The check should build and behave exactly as it does today.

The condition applies the fixed offsets only when the instrument config's CircuitFeaturePackageID equals NC_FCC_STANDARD_2Ch and the DSP channel's HighFrequency is at or below 750 Hz. Every other case falls through to the base calculation. The comparison casts `HIACircuitFeaturePackageID.NC_FCC_STANDARD_2Ch` to int. Other files in this effort are moving feature identifiers into `Zenrovio.Hia.Audiology.Definition`, for example by adding that using or aliasing `ShellCode` from it. So the enum here is probably now `Zenrovio.Hia.Audiology.Definition.CircuitFeaturePackageID`.

I'll write the fully qualified name inline rather than add a using. A bare `CircuitFeaturePackageID` would probably clash with the `CircuitFeaturePackageID` property on `AudiologyInstrumentConfig`, and qualifying the name avoids that ambiguity. The cast to int and the 750 Hz bound stay as they are. I still need to check that the member keeps the same numeric value in the new enum. A test should confirm that the offsets apply on NC_FCC_STANDARD_2Ch for a channel ending at 750 Hz, and that the base calculation is used above 750 Hz and for other packages.